The display pages decide whether two display configurations are the same with their own hand-written check of operating mode, path count, target order and each path's mode, rotation, scaling and override. The data layer already has its own comparison of the same things. Two copies of this rule can drift apart, so the page and the data layer could disagree about whether a configuration has changed. The display code should follow the data layer's definition. The collage settings, the display rectangles and the rule that the pinned-display mask is not compared should stay as they are.

CompareConfigs in GfxUI.Display first compares dwOpMode, dwNumOfPaths and the two collage fields. It then walks the paths and compares dwTargetId and the rectangle edges. When compareModes is set, it also compares the mode's source size, refresh rate, rotation, colour depth, scan order, current compensation and overrideScaling. Apart from the collage fields and rectangles, that is a field-by-field copy of what the data layer's topology comparison covers. This is the same cleanup as in the data handler, which drops its private PathIndexOf and IsSharedSource in favour of the Display.Utils helpers. Each rule should live in one place.

I keep the collage mode and layout checks here and delegate the rest to GfxUI.DataHandler.Utils.CompareTopology(x, y, compareModes, false), passing compareModes straight through. The per-path loop then only compares iLeft, iTop, iRight and iBottom, because positions are this method's own concern. I also update the doc comment to say the mode comparison is the data layer's. I could instead strip CompareConfigs down to a thin wrapper, but the rectangle and collage checks would still need a home here. Keeping the method and delegating only the overlapping part leaves its callers untouched.

Before relying on this, I need to check three things in CompareTopology. It must compare operating mode, path count and target IDs in order, and not only modes. It must bail out on a path-count mismatch before the rectangle loop indexes pathInfo[i] on both sides. And I need to know what its last argument does, because passing false has to match the old behaviour. A test should cover several cases. Configurations that differ only in a rectangle must be unequal. Ones that differ only in refresh rate or scaling must be equal when compareModes is false and unequal when it is true. Ones with different path counts must return false without throwing. Ones that differ only in the pinned mask must still be equal.